Comments across the solution point to other projects by bare numbers such as "017" or "003", and a reader has no way to tell which project each number means. These references should name the actual project instead, so that anyone reading a comment can find the code it refers to.

In ToolbarTests, the comment above the ProcessEvent subscription explains the subscriber filter by naming who consumes each event type. FlowLineManager's poll loop takes ManualTriggerProcess, and IngredientViewModel's grading calculation takes PlateFinished when MES is off. It labels those owners "017" and "003", which are opaque numbers. The same scheme is used in the entity doc comments and the repository tests. There, 017 is used for Application and 003 for Application.GradingModule, so I map the labels in this file the same way: "Application FlowLineManager" and "Application.GradingModule IngredientViewModel".

This is only a comment, so the filter, subscriptions and test behaviour stay exactly as they are. Nothing new needs testing. The thing that matters is consistency: the names in this file must match the mapping used in the other files. The remaining numbered references elsewhere probably need the same pass, and I still need to check them.